The field holding the device models that support smart-share over Bluetooth is named `_isEnableSmartShareBlueTooth`. That name reads like a boolean flag and misspells "Bluetooth", which misleads anyone reading the code. It should be renamed so it clearly describes a list of model identifiers. Behaviour stays the same.

The field `_isEnableSmartShareBlueTooth` is a `List<string>` initialized with six model codes: "TM2409", "TM2411" and "TM2420" to "TM2423". The "is" prefix suggests a bool, so a reader expects a true/false flag rather than a collection to check for membership. The capitalization "BlueTooth" also differs from the usual spelling. I'm renaming it to `_smartShareBluetoothModels`, which says what it holds. The element values and the field's type stay unchanged.

The change only counts as a rename if every reference to the old name across the project moves to the new one. I still need to check whether other parts of this class, or anything using reflection or serialization, use the name. Those usages probably perform a Contains check against the current device model. I'm not touching the field's mutability or making it readonly here, so it stays a pure rename. The test should confirm that the same model codes still enable smart-share and that other models still don't.